When an animator state using the chooser widget behaviour has both its enter and exit callbacks enabled, the widget is told "exiting" even on state enter. The widget should be told correctly whether the event comes from entering or leaving the state, so it reacts to the right transition.

Right now `_sendEvent` passes `OnExit` straight to `m_widget.OnAnimEvent` as the exit flag. But `OnExit` is a configuration field that says whether the behaviour should fire on exit. It does not say which callback is running. So with both `OnEnter` and `OnExit` checked, the enter path still reports `true`. That makes enter and exit indistinguishable to the widget. With only `OnEnter` checked it happens to be correct.

I'll keep a private flag on the behaviour. `OnStateEnter` sets it false and `OnStateExit` sets it true, each just before calling `_sendEvent`, and that flag goes to the widget. I could pass a parameter into `_sendEvent` instead, but setting the field beside the existing calls keeps the helper's signature unchanged. Since behaviours can be shared across instances, setting the flag right before the synchronous call avoids stale values. A test should check that enter reports false and exit reports true when both options are enabled.